When the joystick binding's enabled state is toggled several times in a row, especially with the same value twice, the navigation saved for restoring is overwritten by the already-swapped navigation. Switching back then leaves the wrong navigation on the selectable. Restore must always return the navigation that was actually there originally.

Right now, enabling with NavigationTuple.ResetNotSet set saves Selectable.navigation into RememberedNotSet every time. Disabling with ResetSet set does the same into RememberedSet. When the other state is entered, the stored value is copied back, but it is never cleared. So a second enable in a row, or a repeated toggle, overwrites the remembered value with navigation that the binding itself has already changed. The next restore then brings back the modified navigation instead of the original. The stored value also lingers after it has been used, so it may be stale later on.

My fix is to capture only when nothing is remembered yet, and to clear the remembered value once it has been restored to the selectable. Capture and restore then pair one to one. Repeated calls with the same state leave the first snapshot alone. I'd rather do this than track the last state in a separate field, because the nullable values already record whether a snapshot is pending. One edge case remains. If navigation is changed from outside while a snapshot is held, that change is lost on restore, which is the same as now. A test should set enabled to true twice, then false, and check that the original navigation comes back. It should do the same with false twice, then true.